The chart-type list is cluttered with inconsistent, partly transliterated and overlapping names such as Synastr, Tranzit_period, Directions_primarni and SpecIsNone. We want one clear, consistent name per kind of chart across the app. The midpoint-chart command must still build the same chart after the cleanup.

This handler builds a midpoint chart. If both Desk.Active1 and Desk.Active2 are set, it pairs those two charts. If only Active1 is set, it pairs that chart with the chart in the current row of dgvChartList. Otherwise it returns. Both branches build the ChartInfo with ChartType.Midpoint. The ChartType members are being renamed and merged. Profections, On and Conception fold into Directions and Phenomena, SpecIsNone becomes None, and the group sets in ChartTypeGroup are rewritten. So Midpoint no longer exists under that name, and both branches must use the renamed midpoint member.

I could keep the old names as aliases. That would keep the clutter the cleanup is meant to remove, so I update every call site instead. Anything that stores chart types by name or number, such as saved work lists or config, probably needs a look, so that older data still maps to the right type. A test should confirm that both branches produce a midpoint chart from the expected pair of charts. It should also confirm that charts saved before the rename still load with their correct type.